The projectile setup code uses variable names that mislead. In the player's Fuzi projectile, a velocity vector is called `target`, which suggests a destination point. I want names that say what each value is, so the code is easier to read and maintain. Behaviour should stay exactly the same.

In the setup of ProjectilePlayerFuzi, a vector is built from a normalized diagonal, (1, 1) or (-1, 1) depending on the sign of owner.scaleX, and scaled by 10. Its components go straight into xVel and yVel. So it is a velocity, yet it is named `target`. A reader could easily think the projectile homes toward a point. Renaming it `vel` matches how the value is used and puts nothing else at risk, since the local lives only in that block.

This is part of a wider naming cleanup across the projectile classes. The skull bone arc maths gets names like riseTime and fallTime in place of t, t1 and t2. The snake fire tweens stop calling a squared distance `sqrt`. I am keeping this file to a pure rename: same expression, same scale, same rotateSpeed. No test should change. A quick check that the projectile still launches diagonally in the owner's facing direction is enough.